When a selected planet is dragged off the screen, the search pointer should sit at the screen's edge, but the UI canvas and its camera do not line up. The UI should map to screen positions correctly, so edge indicators land where players expect.

Today the player builder creates the UICamera through Child, so the camera is a child of the canvas it renders. With RenderMode.ScreenSpaceCamera, Unity places the canvas in front of its worldCamera. If that camera hangs under the canvas, repositioning the canvas also moves the camera. The two then probably never settle into a stable relation, and UI elements such as the search pointer end up away from the screen points they should map to. Adjusting plane distance or offsets would not help, because the parenting itself causes the problem.

I will make the camera a separate root GameObject named UICamera that sits beside the canvas instead of inside it. Any lookup that expects it under the canvas path still needs a look. A test should select jupiter, drag it past the right edge, and check that the pointer is active with its screen x equal to Screen.width, with no logged exceptions.